The boot tests never cover a returning player who has already registered with a world. We need confidence that such a player, on a fresh boot, logs in again on their own, reaches the Notice scene and has the game marked as started. That way, regressions in the normal returning-player startup path get caught.

The existing tests in this class cover saved accounts that go wrong, such as a guest with a wrong password ending on the error scene. The most common case has no test yet: a player whose credentials are saved and who has already registered with a world. I can set that up inside the test itself. First I boot once so that sp_id and passwd get stored via GameDataManager. Then I post them with world_id 1 to /login/spworld through UnityEngine.WWW, driving Scene.RunUntil until the request is done. After that I reset the PlayerLoop and boot again to simulate a restart.

The assertions should pin down the observable outcome rather than internals. The only loaded scene is Notice. The request log contains both POST /login/sp/ 200 and POST /login/start 200. ConfManager's PlayerData has isGamePlay set, and Auth.playingUserId equals the booted scene's Auth.UserId. I'm not changing production code, so if any of these fail, the boot flow itself probably needs a look.